This file has redundant casts and conversions that make the intent harder to read. The category check casts both sides to long before comparing, even though they can be compared directly. Levels go through an identity Select before Cast. The DirectShape creation rebuilds an ElementId from an id's Value when the id it already has could be passed straight through. I want these cleaned up without changing behavior, as part of a wider tidy-up of similar noise across the project.

In the two places where ZoneCategory is checked against BuiltInCategory.OST_Levels, the code casts both operands to long, and then it builds the Levels list with ZoneElements.Select(t => t).Cast<Level>(). The Select is an identity projection and adds nothing. The long casts look like a workaround for a type mismatch. I need to confirm that ZoneCategory's declared type allows a direct equality check against BuiltInCategory. If it is a BuiltInCategory, dropping the casts keeps the same semantics and reads more clearly. If it were an ElementId or some other type, the direct comparison would not compile, or would compare something else. That is the one point to verify before simplifying. In the DirectShape helper, new ElementId(categoryId.Value) just recreates an equivalent ElementId, assuming categoryId is already an ElementId, so passing categoryId directly to DirectShape.CreateElement is equivalent.

I prefer direct simplification over helper abstractions because the goal is only to remove noise. Sibling files are getting the same treatment: dropped redundant casts, unused locals, and needless intermediate variables. Behavior must stay identical. The Levels list should still be ordered by ProjectElevation, and an element that is not a Level should still make Cast throw as it did before. A test should check that the Levels branch is still taken for a level category and not for others. It should also check that the created DirectShape carries the same category id as before.